The shared connection string hard-codes a SQL Server user name and password even though a login is supplied at startup. Credentials should not live in the source, and the string's documentation should say accurately where the login comes from.

Today `constr` carries `user id` and `pwd` for a fixed SQL Server login. Its comment says every SqlConnection opened from it uses those credentials, and that `persist security info=False` strips the password from ConnectionString once a connection opens. The intent is that `frmMain_Load` overwrites `constr` with the login it connects with before anything opens a connection. If so, the embedded pair is dead weight that still ships in the binary. I should check that load path and any earlier users of `constr` before relying on it.

I'll drop only the two credential keys and keep workstation id, packet size, data source, `persist security info=False` and initial catalog as they are. I'll also rewrite the comment to say the string holds no login of its own. One edge case: any connection opened from `constr` before `frmMain_Load` runs would now fail to log in. A test should confirm that nothing opens a connection before the load sets the string.